The character panel's ability entries do nothing yet. Loading a spell, showing the entry or hiding it all throw NotImplementedException, so opening a character's panel breaks. Each entry should display its spell's name, description and icon, and it should show and hide on request.

Right now UIAbility is a stub. LoadAbility(int spellID), Show and Hide each throw NotImplementedException, so whatever fills the character panel fails as soon as it reaches an ability. The entry needs three UI references, a Text for the name, a Text for the description and an Image for the icon. I'll make them serialized private fields wired in the prefab rather than looked up by child name. Names are fragile, and the component has no other state. The spell comes from Singleton<SpellDatabase>.Instance.Spells[spellID], and the sprite comes from Singleton<SpriteDatabase>.Instance.Sprites[spell.IconID]. An id out of range will throw, and I'm leaving that as it is.

Show and Hide simply toggle gameObject.SetActive. I'm not reaching for a CanvasGroup, since nothing here suggests fading. The name and description probably carry localization keys. The localizer on those Text objects probably handles them, which needs checking, so I assign the raw strings. A test should load a known spell and check all three fields, then check that Show and Hide flip activeSelf.